When parameter info is gathered for the active configuration, a wall-type parameter that has no value makes the process fail or leaves it out. Such parameters should still be reported, by name, with an empty value and unit, so users see every parameter.

Right now the code splits parameter.AsValueString() on the splitter with RemoveEmptyEntries and takes index 0 as Value. The comment already admits that an empty or all-blank string gives no tokens, so index 0 throws. AsValueString can also return null for a parameter without a value, and then Split itself throws. Either way the parameter never reaches the caller. I'll treat a null string as empty and take the first token with FirstOrDefault, falling back to String.Empty. That way Value and the unit both stay empty, and the existing check for exactly two tokens simply doesn't fire. I prefer this to wrapping the block in try/catch, which would hide other faults.

FirstOrDefault needs System.Linq. Count() is already used, so the import is probably present. I'll also update the comment to mention the missing case.

A test should add an Integer parameter with a null value to the south wall's type, compile the selected configuration, call ParameterInfoHandler.GetParameterInfo, and assert that "Generic - 200mm Roughness" is followed by two empty strings.